In the integration test that edits material properties on the product with code "MaterialsLOD", the local variable holding that product is called coldStructProduct. The name says nothing about materials and misleads anyone reading or debugging the test. It should be named for what it actually holds, so the test reads correctly. The test's behaviour, assertions and setup must stay exactly as they are.

The test takes a product from the light list with First, matching ProductCodeALL against "MaterialsLOD". It fills that product through QbController.ReadProduct and asserts that neither it nor any of its variants has qmdMaterialProperties yet. It then builds a ProductClass and a ProductVM from it. The variable carrying the product is coldStructProduct, which was probably copied from a cold-structure test. Nothing about this product is a cold structure, so the name works against the comments right next to it, which talk about material properties. The fix is a pure rename to materialsProduct. That name matches the product code and the attribute under test. It reads better than a generic name like product because the test deals with several product-related objects, such as prVm and the variants.

Every use has to change together: the First call, the ReadProduct arguments (ClassID, ID and the product itself), the precondition assert, the foreach over Variants, the ProductClass constructor and GetProductViewModel. Missing one would not compile, so the compiler catches any use I overlook. The later part of the test probably refers to the product as well, and I still need to check that every reference there is renamed too. No logic, string or assertion changes, so no new test is needed. The existing test should pass or fail exactly as before, and that is the check that the rename changed nothing.